The duty-tariff document DTO has no way to mark which columns hold totals on the grand-total row. Report code that builds that row therefore cannot tell consumers which fields to treat as totals. It needs a string field that carries that information, empty by default.

Right now the DTO in TalraVia.DTO.DutyTariff has only data fields and pass-through properties such as DocumentId, ExciseRegisterPageNo and ExciseRegisterLastNo. Nothing on it describes the row itself. When a report adds a grand-total row using the same DTO type, there is nowhere to say which of its fields hold sums and which are blank or carried over. I'm adding a Label string property, with a backing field that starts as "" rather than null. Ordinary rows then have a harmless empty value, and consumers can split or compare it without null checks. Its meaning is a comma-separated list of field names, and I'll document that in the summary.

I'm putting the names in one plain string instead of a collection or a flag per column. That keeps the DTO simple and easy to serialize, matching the flat style of the other properties. The code that fills the total row and reads this list still needs a look. The report code being touched with it, which gains a GenericClass using directive and a fully qualified WorkCenterReport, is probably unrelated cleanup. A test should confirm that Label defaults to empty and round-trips the value it is given.